Tests cannot place a pushable totem in a loaded level today, so the J16 totem behaviour goes untested. That behaviour covers being pushed along a straight drag, stopping where the drag bends, locking the tile underneath, and blocking a finish on the exit. A scene helper should spawn a working totem on a given tile.

The Scenes helpers already build gameplay objects on tiles through Thing(name, x, y, ...). There are patrols, and Hide gives a HideArea. There is nothing for a totem, and a bare object with only the controller would probably not behave as in a real level. The pushing code probably needs a rigidbody to move and collide through, a sound source for the move effect, and the dynamic-collision component. So I add a Totem(x, y) helper that creates the "Totem" thing with a 1.8f fourth argument to Thing. It adds a kinematic, gravity-free Rigidbody, an AudioSource and TotemDynamicCollision, then returns the TotemController so tests can read its position.

The tests should check several things. After one frame the spawn tile is totemLocked. Tapping the totem's tile leaves the hero where it is. A straight drag fires MoveTotem, moves the totem one tile, and releases the old lock. A bent drag leaves the totem in place and ends in SearchPath. A totem pushed onto the exit keeps the level from finishing and from recording stars.